On the admin screen, selecting an encoding or a card type crashes the front end with a stack overflow. The EncodingView and CardTypeView properties should simply store the new selection and raise the change notification, so choosing either one works without crashing.

Right now the EncodingView setter stores value in _EncodingView. It then assigns EncodingView again, from _Encoding.CurrentItem cast to DataRowView. That assignment goes back through the same setter, which assigns the property once more, and so on. The recursion never ends and overflows the stack before OnPropertyChanged("EncodingView") is ever reached. CardTypeView has the same pattern with _CardType.CurrentItem. The obvious fix is to drop the self-assignment, so each setter only writes its backing field and raises the notification.

I could instead write CurrentItem into the field. But that would ignore the value the binding passes in, and it would quietly change what the property means. If something relies on syncing with the collection view's CurrentItem, that belongs in the view's current-changed handling, which still needs a look. The comment about the loop goes away along with the bug. A test should set each property and check that it returns the same row and raises PropertyChanged once, with no recursion.